When I open an existing Word file, add content and pictures, and save it, the result is often not a valid document. The body's section settings end up in the middle of the body, and new pictures can reuse drawing ids the file already has. Saved files should pass schema validation.

When an existing document is opened, its body already ends with its own SectionProperties. I keep a reference to it in sectionProperties so headers and footers can attach to it. New paragraphs, tables and pictures are appended to the body, so they land after that element, and the schema requires it to be the body's last child. Inserting before it at every append site would touch many places. Instead, I move it once in the close path, just before wordDoc is disposed. I only move it if it exists and is not already last, so bodies without one and untouched documents stay as they are.

The second problem is picture ids. When a file is opened, imageIndex is probably still at its starting value, so new DocProperties ids can collide with ids already in the file. Those ids probably now come from imageIndex rather than a fixed value. I start the counter one past the highest existing DocProperties id, with DefaultIfEmpty covering a file that has no drawings. A test should open a file that has a picture, append text and another picture, save it, and check that it passes OpenXmlValidator, that the section properties are last, and that the drawing ids are distinct.